The TX1 and TX2 sweep diagnostics in the BPIM band-segment logic cast their format arguments to object before passing them to Console.WriteLine. The casts change nothing at run time, but they clutter two lines that are already long and make the code look odd to anyone reading or maintaining it. The wanted outcome is a cleaner version of those two log calls that prints the same messages with the same values. Band selection and segment collection must stay exactly as they are.

In both sweep loops, when a transmit band's port list contains txPort, the code intersects the band's frequency range for Tx1 or Tx2 with the sweep range. If the result is not empty, it logs a line and adds the range to validTx1Segments or validTx2Segments. The log call casts the band range and the intersected Range to object. In the TX2 case it also calls ToString() on the band range before the cast. Console.WriteLine's format overloads already take object parameters, so the casts are redundant. Range is probably a class, so no boxing is saved either.

I will drop the explicit (object) casts and change nothing else. I will keep the ToString() in the TX2 call. It gives the same text as letting the formatter call ToString, and taking it out is outside what I need here. One thing to watch is the argument count. kvpTx.Key plus two more values makes three arguments, which still binds to the three-object overload. None of the values is an array, so none can be taken as a params object[] by accident. The format strings with {0}, {1} and {2} stay the same.

No other code depends on these lines. The Contains checks that follow, on the other transmitter's range against the sweep End or Start, stay as they are. A test only needs to confirm that the sweep output still shows the band key, the band range and the intersected range in the same text, and that the segment lists are built the same way as before.